Every wrapper in the EvdaFen bindings, such as Call, allocates a weak GCHandle so native code can map back to it, but the handle is never released. That leaks a handle table entry per wrapper. Disposing or finalizing a wrapper should release its handle.

In the copy constructor, Call allocates a weak GCHandle to itself, converts it with GCHandle.ToIntPtr, and passes the result straight to DalmevelCallSetUserDataNative. The handle itself is never kept. Dispose later clears the native user data to IntPtr.Zero and destructs objPtr, but nothing ever calls Free. Weak handles still hold handle table entries, so each wrapper leaks one. I could rebuild the handle from the native user data with GCHandle.FromIntPtr at teardown, but that would need a native getter, and storing the handle in a field is simpler.

So I'll add a userDataHandle field, allocate into it, and free it between clearing the user data and the destruct call. That keeps the existing rule that the user data is cleared while objPtr is still valid. Free runs only inside the non-zero objPtr branch, which is probably the only path where the handle was allocated. That is worth checking against the other constructors. The `disposed` flag should stop a second Free. The same edit goes into Room, Endpoint, Participant, LocalMonitor, LocalSpeaker, LocalCamera, LocalRenderer and probably the other wrappers too. A test should construct and dispose a wrapper repeatedly and confirm that disposing twice, or disposing and then finalizing, does not throw.